In the admin tool's selection dialog, setting the selected row from code does not reliably highlight the matching entry in the list. Double-clicking with no real selection still closes the dialog with OK. Preselection should work, and OK should only result when a row is actually chosen.

The property setter currently assigns the incoming row straight to listBox1.SelectedValue. The list is filled with subManager wrapper objects, and each exposes its row through SubRow. SelectedValue only matches anything if a ValueMember and data binding are set up to match, which is probably not the case here. So the assignment most likely selects nothing. I'll instead walk listBox1.Items, compare each item's SubRow to the value by reference, and set SelectedItem on the first match. If nothing matches, the current selection stays as it is, which seems acceptable. A null value matches only an item whose SubRow is null.

The listBox1_DoubleClick handler sets DialogResult to OK unconditionally. A double-click on empty space, or before any selection, would close the dialog and return a null row to the caller. I'll guard it with selectedRow != null. I'm assuming the SelectedValueChanged handler keeps selectedRow current, and that should be checked. Tests should cover two things: setting the property highlights the right item, and a double-click with nothing selected leaves the dialog open.